In the 4-6 tile map controller, the method that spawns a skull monster keeps the instantiated SkullBase object in a local named `tGirl`. That name is misleading, probably left over from copied spawn code, and it makes the method harder to read next to its sibling spawners. Two other spawn methods, for the shuttle ghost and the zzang monster, also end a statement with a stray double semicolon. The wanted outcome is a tidy, self-describing spawn routine with no stray semicolons and no change in behaviour.

The skull spawn method gets a SkullBase object from csGameObjectManager. It sets that object's local scale to 0.5 by 0.5, parents it under the play controller's map container, and configures its csMonsterNav. The nav gets the tile controller, a speed of 0.7 and the player's start tile as its start position. The method then moves the object to that tile and gives its csSkullKillPlayer component the player object. All of this goes through a variable called `tGirl`, which has nothing to do with a skull. A reader scanning the file could easily think the method spawns some girl character. The shuttle and zzang spawners each have a doubled semicolon after the GetGameObjectFromPrefabString call. That is an empty statement: it compiles fine but looks careless.

My fix is a pure rename of the local to `tNewSkull`, which matches the `tNewShuttle` naming in the shuttle spawner. I considered `tSkull`, but that name is already taken in the same method by the csSkullKillPlayer component. Reusing it would cause a conflict, or push me into renaming a second variable for no gain. `tNewSkull` avoids that and keeps the local naming consistent across the spawners. I'm leaving `tZzang` alone: it describes what it holds, and renaming it would only add churn.

Every use of the old name sits inside that one method. That covers the GetComponent calls for csMonsterNav and csSkullKillPlayer plus the transform assignments, and all of them need the new name. No other code is affected, because the variable is local. Removing the extra semicolons changes nothing in compiled output. The unused `tPlayerController` local is still there in these methods. Cleaning it up is outside this task, so I'll note it rather than touch it.

There is no logic change, so there are no new edge cases. The main check is that the project still compiles and that no stale reference to the old name remains in the method. If someone wants a test, a play-mode check should confirm the spawned skull still gets the 0.5 scale, the map container parent, the player's start tile position, nav speed 0.7 and the player reference on csSkullKillPlayer. It should also confirm the shuttle and zzang spawns still work as before.